The UI v3 web pages read the device/queue from a "deviceId" parameter, but several places that send the device browser to v3 pages still pass the queue as "QueueId". The affected places are the self-registration redirect after a card swipe and the MDS SetCookie redirect after login. The v3 pages then cannot tell which queue they belong to. Every v3 URL should carry the queue under the name the v3 controller expects. The v2 URLs should stay as they are.

In this controller, the card-swipe branch builds the self-registration URL from the IsUiV3 check. For v3 it points at "Selfreg" on OpenPlatformWeb30, and for v2 at "SelfReg" on OpenPlatformWeb20. Both pass QueueId = WesSession.QueueId. After login, the MDS branch redirects to OpenPlatformWebController30.SetCookie with the anonymous property QueueId. The v3 web controller, through GetSessionHandler, looks up the queue under "deviceId", so these routes land on v3 pages without the value they need. The fix is to rename the route value to deviceId on the v3 branches only. The v2 SelfReg call and the non-MDS Jobs redirect go to OpenPlatformWeb20 and keep QueueId. The two controllers really do differ in parameter naming, much as they differ in the action spelling "Selfreg" versus "SelfReg".

The same mismatch probably exists wherever a v3 URL is generated. So I'm also fixing the WorkflowError notification, the v3 controller's own RedirectToAction calls for Selfreg, SelfregDone, Jobs and Login, and the Choice and Login boot URLs in the app/environment setup. I'm fixing the comments that claimed "queueId" or "Id" there too. A test should follow the login's ActionParam URL and check that the page it leads to opens. It should then check that Choice with deviceId leads on to the jobs screen.